On the registration page that follows the speed-test ranking, the player can type a name but not a comment. The comment area sits there as plain text and never takes keystrokes, so a score cannot be registered with a comment. The comment should be typeable like the name, and what is typed should be what the page registers. Tests that go from the speed test through to a saved entry need this.

The "Regist" entry in the scene table builds PageRegist and, in its Setup, only points m_InputName.textComponent at m_Text[0]. m_Text[1] is the comment area, and it stays a bare Text with nothing that accepts input. As far as I can tell, the page reads the comment only through that Text's text and holds no input field of its own for it. So nothing typed ever reaches it, and the comment is always whatever the Text started with. I could give PageRegist a real field for the comment, but the page has no use for one, and I would rather leave game code alone when the gap is only in how the scene is put together.

So in Setup I add an InputField to m_Text[1]'s gameObject and set its textComponent to that same Text. Whatever is typed then lands in the Text the page already reads. I keep the name wiring as it is and turn the one-liner into a block with a comment saying why the second field exists. There is no placeholder, so I still need to check that an empty comment registers cleanly. A test should focus the comment, type something, confirm the registration, and check that the saved record carries the typed comment, ideally after a restart as the ranking test does for its row.